Users want to drag solutions from a solutions table onto the intermodulation main window so the frequencies get assigned there. Today there is no shared way to recognise that drag data, so the window cannot tell a solution drag apart from other drops.

The main window, IntermodulationMainWnd, holds channel frequency ranges, avoid ranges and found frequencies, but it has no agreed name for the drag-and-drop format that a solutions table would use when it starts a drag carrying FrequencyDragData. The drag source and the drop target have to agree on one format string. If each side types its own literal, a typo quietly breaks the drop. So I am adding a public constant, DRAG_ASSIGN_FREQ, on the window. The format name matches the constant's name, which is simple and readable.

The source side, probably in the solutions table, has to put its FrequencyDragData into a DataObject under this constant. The window's DragOver and Drop handlers have to check GetDataPresent with the same constant and reject anything else. I still need to check where those handlers live. A test should check that a drop in this format assigns the frequencies, and that a drop in any other format is ignored.